Refresh-token expiry times on creation, and revocation times when a single token is revoked, are saved with whatever DateTime kind the caller passes. Bulk revocation already normalises the kind. Both paths should store these times the same way as bulk revocation, so persistence does not depend on what the caller supplies.

Right now `AddAsync` hands the `sys_refresh_token` entity to the context untouched, and `RevokeAsync` assigns `revokedAt` straight to `revoked_at`. The interface comment says this differs from `RevokeAllByUserAsync`, which already stores its time with kind Unspecified. So a Utc-kind value can reach the database on these two paths and not on the bulk path. That probably matters because the columns are timezone-less and the provider handles a Utc kind differently or refuses it. I'll follow the approach `RevokeAllByUserAsync` already uses: call `DateTime.SpecifyKind(..., DateTimeKind.Unspecified)` right before saving. I'm not adding a context-wide value converter. The fix stays local and matches the existing path.

`SpecifyKind` only relabels the value. The ticks are not shifted, so the stored wall-clock time is exactly what the caller computed. In `AddAsync` this also changes the kind on the caller's own entity, which I accept. An unknown id in `RevokeAsync` stays a silent no-op. The interface doc comment has to be updated to say the time is now normalised, as in `RevokeAllByUserAsync`. Tests should check that a Utc-kind `expires_at` and a Utc-kind `revokedAt` are both persisted without error and read back with the same ticks.